When debug recognition is turned on, the binary picture that recognition hands back can lose its pixels. Once the arrays it was built from are garbage-collected and their memory is reused, it shows garbage or fails. It should keep showing the correct image for as long as it exists.

Today the helper that turns an integer array into a bitmap builds the Bitmap straight over the array. It uses the stride/Scan0 constructor inside a fixed block. That constructor does not copy the pixels. So the bitmap keeps pointing at the array after the pin ends, and the GC can move or collect the array and hand that memory to new allocations. The fix is to make a bitmap that owns its pixels. While the array is still pinned, I wrap it in a short-lived view bitmap and draw that view into the owned bitmap with DrawImageUnscaled. Keeping the array pinned with a GCHandle for the bitmap's whole life would also work. It would mean tracking and freeing that handle alongside the bitmap, so copying is simpler.

The test should set MainForm.m_DebugRecognition, call Recognize on a rendered board, and reset the flag in a finally block. It then disposes "erodedForm", which debug mode probably creates and which may hold references, and calls GC.Collect. Next it allocates a couple of fresh int arrays so the freed memory is likely reused. Finally it checks that pixel (10,10) of the returned picture is still white.